In the information coding dialog, entries that show a descriptive label together with a link do not line up. The table behind the dialog has only one column, so the label and its link end up stacked or competing for the same cell. Each label should sit on the left and its link beside it on the right, in the same row, so the dialog stays readable.

The control fills tlpInformations by setting its RowCount to entrycounter and its ColumnCount to 1. For each entry it adds controls and calls SetRow with linecounter, but it never assigns a column. In the branch that builds a fixed-size label (200 by 23) and then a LinkLabel wired to DoClick, both controls are therefore placed into the single column. They end up in the same row, or the layout engine moves one of them elsewhere. Either way, the label text and the link are not shown side by side.

The fix I want is to widen the table to two columns and place each control explicitly. The label goes in column 0 and the link in column 1, using SetColumn next to the existing SetRow calls. I'd rather do this than pack both into a nested panel, because the table already handles the rows. Other entry types that only call SetRow probably land in column 0 by default, but I still need to check that they still look right with two columns, especially full-width controls. I also need to check the column size styles. A test should confirm that the label and the link share a row in separate columns.